The std helper types and their functions carry opaque short names such as ja, kj, ef, za, ClearJa and AssignEf. That makes the curve and picture-control code hard to read and maintain. These names should be replaced with descriptive ones that say what each type holds, with no change in behaviour.

In this file, the curve editing path clears the old point buffer through ClearJa. It does so before copying a freshly read curve over the current one in the case 11 branch of EditCurve. The curve loader also calls it to drop the points it read when parsing throws one of the listed exceptions, or when fewer than two points come back, or when the edit fails. The helper frees a vector of _position values. Its name gives no hint of that, and the same goes for std.ja itself and the kj allocator wrap.

I am renaming these across the project, not adding aliases. Aliases would leave two names for one thing. The calls here become the position-vector clear function. The field type in _lutparameters, the allocator locals in the insert, delete and copy code, and the clear calls in the teardown code all have to change in step, or the build breaks. The string, filter, toning and parameters helpers get the same treatment alongside. Nothing changes at runtime, so a clean build plus existing behaviour on curve load errors is the check.